The wait timer in the falling bonus object's update counts down in seconds only because it divides elapsed milliseconds by the gravity acceleration constant, which happens to be 1000. Tuning gravity would silently change how long the wait lasts. Decouple the wait timing from the gravity setting so each can be adjusted independently.

Right now `GravityAcceleration` does two unrelated jobs. It is the physics value for falling, and `waitTimer -= ElapsedGameTime.Milliseconds / GravityAcceleration` also uses it to turn milliseconds into seconds. Its doc comment even warns about this. So if anyone changes gravity to make objects fall faster or slower, the countdown is scaled too. For example, halving gravity would make the timer tick twice as fast. That is a trap caused by reusing the constant just because both values are 1000.

The fix is to divide by a literal 1000.0f. That conversion factor is fixed; it does not need tuning. The existing inline comment already says milliseconds divided by 1000 gives seconds, so the code will now match it. Since the value is the same 1000, behavior does not change today. The doc comment on `GravityAcceleration` about the divisor use goes away, because it would no longer be true. The float literal keeps the division non-integer, since `Milliseconds` is an int. A useful test is to change gravity and check that the wait duration stays the same.